Several residue names are handled wrongly while a structure is being built. The lowercase altrose-6-deoxy shorthands "altd", "aDltd", "bltd" and "bDltd" are not turned into the full names "aAlt6d", "aDAlt6d", "bAlt6d" and "bDAlt6d". A substituent position of 9 is ignored. A symbol such as '-' in front of a substituent code can make parsing fail. Repeated name lookups also leave the mapping file open. Residues should map and link correctly, and lookups should not hold the file.

The name-normalising chain maps "alt6d", "aDlt6d", "blt6d" and "bDlt6d" to the 6-deoxy altrose names. The forms that should convert are the ones without the 6, probably because that digit is already gone by the time the name arrives here. That needs a look at the callers. I will match "altd", "aDltd", "bltd" and "bDltd" and keep the same targets. A sibling file has the same chain, so it gets the same edit to keep the two in step.

In addSubstituent, the check before int.Parse is a character comparison, residueName[index-1] < '9'. That has two faults. '9' itself fails the test, so a substituent at position 9 falls back to defaultSubstPos. Any character ordered below '9', for example '-', '(' or '0' through '8', passes, so a non-digit reaches int.Parse and throws. Widening the test to <= '9' would fix the 9 but still let punctuation through. char.IsDigit expresses the intent directly. The other file uses <= 57 and needs the same replacement. I will also update the comment, which currently describes the old behaviour.

In the lookup loop, the reader named system returns split[1] on a match without being closed, so each successful lookup leaks a handle. A using block would be tidier, but closing it before the return is the smallest fix, and the other file gets the same one. Tests should pin down several cases. "aDGlc6P" should give position 6, and "bDGlcNAc" should keep the default 2. A 9 before a code should give 9. A non-digit before a code should keep the default rather than throw. "altd" should normalise to "aAlt6d". Repeated lookups should succeed with the file released.